The shape classes each define their own Top, Bottom, Left_Renamed and Right_Renamed extent properties, but the shared _IShape interface does not include them. Code that holds a shape only through that interface cannot read its bounding box. That box is needed, for example, to work out a shapefile's overall extent. Make the extent readable through the interface for every shape type.

Right now _IShape declares IsNull, MakeNull and Distance but none of the four extent properties. The IShape class defines Top, Bottom, Left_Renamed and Right_Renamed as plain read-only properties with empty getters. CPoint, CMultiPoint, CPolygon, CPolyLine and CRect each carry private IShape_Top or _IShape_Top style properties that compute the right values, but they are not wired to anything. The private ones can't even be reached from outside their class.

I'll add the four read-only Double properties to _IShape. Then I'll mark each existing member with Implements _IShape.X rather than writing new public wrappers. The per-class getters already compute the correct values from Extent, from X and Y, or from POINT1 and POINT2. Private implementations stay hidden on the class but become callable through the interface. Every implementer has to be updated together, or the build fails. A test should write polylines that include negative coordinates, then check that the reader reports Left_Renamed -5, Right_Renamed 21, Bottom -8 and Top 31.